Monthly repeating tasks do not reliably land where users expect in the calendar. A task set to repeat on a fixed day number of the month should appear on that same date every month. A task set to repeat relatively should appear on the same weekday occurrence, such as the second Tuesday. The two modes must produce different, correct dates.

ConvertWeekOfMonth in the scheduling code decides whether a task's recurrence gets a week-of-month rule. Today it returns WeekOfMonth.None only when task.RepeatMode equals default(RepeatMode). Every other mode falls through and gets a week-of-month rule. That ties the decision to whichever enum member happens to be the default value, not to the meaning of the modes. If Absolute is not the default, an absolute monthly task probably gets treated like an "n-th weekday" recurrence and drifts off its day number. I change the check so that only RepeatMode.Relative gets a week-of-month rule and every other mode keeps None. That states the intent directly and does not depend on the enum's member order. I update the comment to match.

To pin this down, I add a calendar test that saves two monthly tasks starting Tuesday 10 March 2026 at 09:00, one Absolute and one Relative. It opens the April month view and keeps only the April occurrences. The Absolute task must fall on 10 April and the Relative one on 14 April, the second Tuesday. The two dates differ, so the test catches either mode being converted wrongly. Filtering to month 4 avoids stray March or May cells in the month grid.